The comic creator's character list still uses the old XmlObralio type for the figures it lists by rarity, by team and by season. The rest of the project is moving its character data types to the Shopkin names, with XmlShopkin and XmlShopkinTeam on the comic creator side and Shopkin on the runtime side. This list has to follow. Otherwise it no longer matches what the obralioManager lookups and ObralioListItem.SetObralioItem work with, and the build breaks. The lists should behave exactly as they do now: the same items, the same titles and counts, and the same tutorial scroll.

This list controller builds its items in three places: the rarity switch, the team list and the season list. Each one takes a List<XmlObralio> from ParseController.Instance.obralioManager, through GetLimitedEditionCallarix, GetCommonCallarix and the others, GetCallarixForTeam or GetCallarixForSeason. It then loops over that list with an XmlObralio loop variable and hands each element to an ObralioListItem. ObralioListItem now stores an XmlShopkin and takes one in SetObralioItem. The sticker spawner takes XmlShopkin, and the team button code already reads List<XmlShopkin> from GetCallarixForTeam. So the element type the manager returns is XmlShopkin, and every declaration here that still says XmlObralio has to change to match.

I'm keeping the change narrow on purpose: only the type names. The manager field stays obralioManager. The method names GetCallarixForTeam, GetCallarixForSeason and GetUnlockCountForObralio stay as they are on the comic creator side, and so do the local names obralioList and obralio. The runtime MasterController side renames its manager and unlock-count method, but this side does not, so renaming members here would break calls against the XML manager. I could use var and hide the type entirely, but explicit declarations fit the style of the file, and they make a later type mismatch fail loudly at compile time.

There is no behaviour to change. The rarity switch keeps its default falling through to "Common". The season count still filters on GetUnlockCountForObralio(x) > 0 and prints unlocked/total. The tutorial check against ScrollToObralio is untouched. Other files that still name XmlObralio should be caught by the compiler, though prefab or serialized references probably need a look too. A test should confirm that each list type (rarity, team and season) fills with the same number of items as before. It should also check that the season header still reads "Season N" with the right unlocked/total count, and that the tutorial still finds its scroll target.